The route editor's view model is still bound to the old route data layer. It takes stored routes as StoredRoutesFoundation.clsStoredRoute and imports user interfaces from SelnoTix.Domain.ASInterfaces.UserInterfaces. It should build against the current user-interface and stored-route types so the editor keeps compiling alongside the rest of the solution.

Right now this view model's using directives include SelnoTix.Domain.ASInterfaces.UserInterfaces and SelnoTix.RouteEditor.DataLayer. ConvertRoutes takes its input as IEnumerable<StoredRoutesFoundation.clsStoredRoute>, which qualifies the stored route type by its StoredRoutesFoundation container. The new import/export code elsewhere already uses ASInterfaces.UserInterfaces for IUser. So the namespace this file imports is out of step with the rest of the code, and this file has to follow it.

I'll switch the using to ASInterfaces.UserInterfaces and drop the DataLayer import. ConvertRoutes will then take clsStoredRoute unqualified. That only compiles if clsStoredRoute is reachable through one of the remaining usings, so I still need to check where that type lives now. The null guard and the empty-list return stay as they are. Other files that still import the old DataLayer namespace probably need the same change. A test should at least build and convert a set of stored routes into RouteListViewItem rows.